The MSAx integration's fallback values are written out as bare literals in several places. These are the all-zero OAuth client id placeholder, web service port 8101, net.tcp port 8201, server instance "DynamicsAx/Services", server "localhost", and the throttle-resilience defaults of 2, 3 and 100. The configuration class, the XML identifier parsing and AxIdentifier each carry their own copy. Each default should be defined once and shared, so the copies cannot drift apart and a future change is made in one place. Behaviour should stay as it is now.

Today the configuration class returns a hard-coded all-zero GUID from its client id getter when `OAuth_ClientId` is empty. It seeds `ThrottleResilience` with 2, 3 and 100, and initialises `_serverInstance`, `_webServiceServer`, `_webServicePort` and `_netTcpEndpointPort` from literals. The same strings and numbers appear again in the XML parsing path that calls `XmlCommon.GetNodeValue`, in the parameterless `AxIdentifier` constructor, and in the client id property that falls back when the stored id is null or blank. Nothing ties these copies together. Someone could change the port in one place, and a missing-element default would then disagree with a freshly constructed `AxIdentifier`.

I want one constants holder in the MSAx namespace. Each literal becomes a reference to a named constant there. I prefer `const` fields over static readonly ones, though both work in field initialisers and in constructor-chaining arguments. The port constants must stay `int` so the generic `GetNodeValue` calls still infer the same type. The client id placeholder has to keep the value the existing comments describe, the all-zero GUID. Otherwise `HasAuthClientCredentials` and the credential constructors would see a different value. I will leave the `false`/`true` SSL and compression flags and the "AX 2012" version default alone. They are not among the values duplicated in the ones I'm consolidating. The XML-doc text that still quotes 8101 and 8201 stays correct as long as the values are unchanged.

Every call site moves together, across the configuration class, the parser and `AxIdentifier`. Tests should pin the resolved defaults in several cases: a missing configuration section, a section with absent elements, a blank `oauth_ClientId`, and a new `AxIdentifier()`. Each should yield the same ports, server instance, server name and placeholder client id as before. The throttle settings should still come out as 2, 3 and 100.